The scripted playthrough in Program leaves gaps in its narration. Nothing is reported after the splash scene comes up. Nothing confirms whether the second stunt level is unlocked before it gets played. A reader of the output cannot tell if the splash loaded or if progression gating worked. Both checkpoints should be reported.

Program drives the game headlessly. It loads scenes through SceneManager, advances with EngineHost.Step and EngineHost.Run, and calls Say to log milestones. After loading Scenes.Splash and stepping once, it goes straight to running and then says "menu open". So the splash itself never shows up in the transcript. In the stunt section it finds the LevelSelect and calls PlayLevel(1) in a single expression. The level-select screen's state is never observed, so whether level 2's button was unlocked stays invisible. That matters because PlayLevel could succeed even if the UI gating were broken.

I'll add a Say("splash") right after the first Step, while the splash is active. I'll also split the LevelSelect lookup into a local variable. That lets me log select.LevelButtons[1].interactable before calling PlayLevel(1) on the same instance. Reading through the index assumes LevelButtons has at least two entries, which it probably does in that scene. Whatever compares this transcript, probably an expected-output file, needs the two new lines added in order.